Column film thickness and column length come back wrong after a column type packet is decoded. A thickness sent as 25 should read as 0.25 but loses its fraction, and lengths that are not whole thousandths get truncated. Decoded values should keep their fractional part so that encoding and decoding give the same value back.

In ColumnTypePacket, the wrapper maps ColumnFilmThickness to a UInt16 holding hundredths and ColumnLength to a UInt32 holding thousandths. Encoding multiplies by 100 or 1000. Decoding divides the wire value d by the integer literal 100 or 1000. Because d is an unsigned integer, that is integer division, and the fraction is thrown away before the result reaches the property. So 25 decodes to 0 rather than 0.25. The comments on these lines spell out the intended scaling, so this is plainly a bug.

The smallest fix is to divide by 100.0 and 1000.0, which makes the division floating point. I prefer that over casting d first because it reads the same and changes only the literals in the wrapper callbacks. The ColumnId mapping just below does no scaling, so it needs no change. A test should round-trip a packet with thickness 0.25 and a fractional length such as 30.5 and check that both come back exactly. It should also cover a value below one unit, since that is the case that decodes to zero today.